The VLC surface with an image background no longer matches the shared playlist, region and aspect-ratio enums, which have been renamed across the player. It needs to use the current names while keeping the same split of work with the VLC-only video surface: radio streams and capture devices always play here, and IP cameras and video files play here only when the region does not use the VLC-without-image surface. The surface also ignores stream start, stop and failure from libvlc and never reports an error. A stalled stream can hold its region forever instead of letting the playlist move on.

Today this surface decides support and opening by PlaylistItemType and uses members like IPCam, WebCam, RTSP and Audio. It compares the region type against RegionType.SidePlaylist, picks the image stretch from AspectRatioType.Letter and Fill, and opens the audio background with DontCare. The shared enums now use InternetRadio, CaptureDevice, IP_Camer, Music, INTERACTIVE_SCREEN, PROPORTIONAL, UNIFORM_TO_FILL and FILL, and the sibling surfaces are being moved to those names at the same time. So the first job is a faithful mapping here. I must keep the rules intact, not just make the build pass.

The mapping has to keep the division of labour with the VLC-only surface. That surface accepts Video and IP_Camer, and only when UseVideoVlcWithoutImage is set. So here InternetRadio and CaptureDevice are always accepted. IP_Camer is accepted only when that flag is off, and Video when the flag is off and the extension matches. CaptureDevice takes over the webcam path that opens through DirectShow with the device name as the video option. I'll update the comments so they speak of radio streams and capture devices rather than cameras. Music keeps the old Audio behaviour everywhere it appears: the extension check, the background image opened with FILL and UniformToFill, HasDuration, and the branch that reads position. The play-time lookup now skips INTERACTIVE_SCREEN regions, matching the VLC-only surface.

The second problem is that this surface never listens to the player. It creates the VlcVideoSourceProvider and binds VideoSource, but nothing learns when a stream starts, stops or fails. I'll subscribe to StreamStarted, StreamStopped and StreamFailed right after CreatePlayer and route them to HandlePlayerEvent. libvlc raises these on its own thread, and the handler will touch surface state, so one small lambda checks Dispatcher.CheckAccess and either calls directly or uses BeginInvoke. I prefer BeginInvoke to Invoke so a libvlc callback never blocks waiting on the UI thread, which could deadlock if the UI thread is itself calling into the player. The same wrapper goes into the two sibling surfaces so all three behave alike. I also add a read-only HasError over the existing hasError field, and the same property goes into the stream player surface. Callers probably expect it on every surface, which is worth confirming against the interface.

Third, the finish check returns isFinished or isTimeOver. The existing comment already says side playlist regions "rely on their own item times or the stall check". But the stall check is not part of that result, so an item with no static time in such a region, whose stream freezes, never ends. Adding CheckTimeIsStopped() to the result makes the comment true. I still need to check what CheckTimeIsStopped does before playback has really begun, and for Music items with an animated background. It must not report a stall during normal buffering or right after Open, or items will be skipped early.

Edge cases: the dispatcher queue keeps started/stopped order, but a failure can arrive after the item was replaced. HandlePlayerEvent probably has to ignore events that no longer belong to the current item. Events fired during shutdown may land after the player is disposed, so that path needs a look.

Tests should pin down the IsSupported table for every item type with UseVideoVlcWithoutImage on and off, against the VLC-only surface's table, so no type is claimed by both or by neither. They should also cover a StreamFailed raised from a worker thread reaching HasError on the UI thread, and the finish check turning true when the stall check fires even with no max display time.